Once the network is considered inactive, queued and old journals can stay stuck, because nothing checks whether the server has become reachable again. A failed post should leave its journal on disk to be sent later as an old journal. When a ping gets through, the network should count as active again and honour any request for device info. Without this, offline data could stay unsent.

Today SendOldJournals returns early whenever networkAvailability.IsActive is false, so a network that was switched off never gets a chance to recover there. A failed post also hands its journal back to the web API's blob cache instead of leaving it on disk, where the old-journal path would find it. I want SendOldJournals to fall back to TestCommunication(apiHost) when the network is inactive. I also want a failed post to simply close the queued journal so it stays on disk and goes out with the next communication. That seems better than caching blobs in memory, because the journal then survives the process ending.

A test should fix how NetworkAvailability behaves. A failed ping returns false with the reason "Network state is disabled. Can not ping webapi". A successful pong that asks for new device info returns true and raises SendDeviceInfo exactly once. An Expensive network state stays inactive unless ForceCommunication is set. Setting IsActive to false by hand wins, with the reason "Network state is disabled manually". The debug-mode poster's flags drive the ping answers. Cases where the process ends, or where there is no server, probably need a separate small app run as its own process.